In the helipad guide tutorial, SetArrowType picks the guide direction, but its local variables are named as if it tracked the smallest distance (nMin, fSmall). In fact it tracks the index and value of the largest one. Anyone reading or debugging the arrow logic is misled about what it selects. The names should say what the code does, and the guide behaviour must not change.

SetArrowType starts with index 0 and m_fCheckDistance[0]. Only when that entry is exactly 0.0f does it scan entries 1 to 5. It moves to a later entry when that entry is strictly greater than the running value, so it ends on the first occurrence of the largest value. The final index then maps to GUIDE_UP, GUIDE_DOWN, CheckArrowFront, CheckArrowBack, CheckArrowLeft and so on. The doc comment already describes this as the running largest value, yet the variables are called nMin and fSmall. That contradiction is the whole problem. I'll rename them to nMaxIndex and fLargest, and point the comment at the new index name. I won't touch the comparison, the zero guard or the branch chain. Whether the guard on entry 0 is the right rule needs its own look and should not be mixed into a pure rename.

A rename cannot change behaviour, but a small test would pin the current results. All zeros gives GUIDE_UP. A nonzero entry 0 gives GUIDE_UP. Entry 0 at zero with entry 3 the largest reaches CheckArrowBack. Ties resolve to the lowest index because the comparison is strict. When entry 0 is zero and every later entry is negative, the result stays GUIDE_UP. The identifiers are local, so nothing else has to change.